The protected UIButton field in SlotRoot, which SlotCart also uses, is called `messages`. The name is misleading: the field holds the button that makes a locked slot payable. It should be renamed so readers see what it is, with slot behaviour left exactly as it is now.

Right now SlotRoot declares a protected UIButton named `messages`. In SetPayNumber it is set with GetComponent<UIButton>() and enabled, and the sprite switches to "locked_slot". In the unlock path it is destroyed once the pay slot is hidden. SlotCart overrides both paths and does the same things with the inherited field. The name implies message routing, but all the field does is hold the button a player uses to pay for a locked slot. That is why I'm calling it `payButton`.

This is a pure rename. The declaration in SlotRoot changes, and so does every use in SlotRoot and SlotCart. Any other subclass or partial class that touches `messages` probably needs the same edit, so I'll search the project before compiling. The field is protected, not serialized public, so Unity inspector data probably isn't affected, but that is worth confirming. The null check before Destroy stays. No new test is needed beyond a clean build and a check that locking and unlocking a slot still behave the same.